The server-side SQL Server factory classes have accumulated using directives for namespaces they no longer use. This clutters the files, produces IDE warnings, and can make type names ambiguous. The navigator branch office info factory should import only what it actually uses.

This factory imports DrasaVex.Domain.Organization.TaxPayer.Enum, DrasaVex.Domain.Security.Context.Shared and DrasaVex.Domain.Extension. As far as I can tell, nothing in the class uses them. The other imports stay, including DrasaVex.Domain.Enums, DrasaVex.Domain.Enums.Navigator and DrasaVex.Domain.Security.Enum. I am sweeping the same kind of dead imports out of sibling factories. In several of them I am also writing DrasaVex.Domain.Enums.ReportStreamType out in full, which suggests a ReportStreamType name clashes somewhere. The TaxPayer enum import here is probably a candidate for that kind of ambiguity, so dropping it is better than adding an alias.

The main risk is DrasaVex.Domain.Extension. If it holds extension methods, a call that looks like an ordinary member call could depend on it. I need to check that the class still compiles without it. Removing usings can change runtime behaviour if a call binds to a different extension method, so the real test is a clean build of the server factory project, with no new ambiguity errors and the same query results.